The mode-select button no longer lines up with how join conditions and tournament modes are now described. The join-condition check takes the player's grade as the network message grade type, not the older game-side grade type. The single-player beginner tournament and the one-player friend tournament are probably now tagged as stroke-play games rather than "basic" ones. Because of this, pressing the career or friend mode button may fail to compile, or may find no tournament and never let the player in. Beginners and friend play must again reach their tournaments from this button.

When the player presses a mode button, the button walks the divisions. For each division it checks m_bActive, m_bAutoTournamentSelect and the result of m_JoinCondition.IsEnable(m_iPlayLevel, grade). It then asks GetSuitableTournament for a tournament and checks that tournament's join max, game type and game mode. In the career path a division with MAINMODE_CAREER whose tournament has m_byJoinMax <= 1, type GAME_TYPE_BASIC and mode GAME_MODE_BASIC sets bEnterOK, which sends a beginner straight into the beginner tournament. The fallback path only needs a joinable division. It stores DivisionID and sets bEnterOK. The friend path wants m_byJoinMax == 1, GAME_TYPE_FRIEND and GAME_MODE_BASIC, and then records mLastPlayGameMode.

Every one of these IsEnable calls casts m_iPlayGrade to gs.CHAR_GRADE. Elsewhere the same check is now written with NetMessage.eCHAR_GRADE. The new multi-match entry casts the grade to it, and the game board passes eCHAR_GRADE.CHAR_ALL. So IsEnable probably takes the network grade enum now, and I should cast to that in all three places in this button. Before I do, I need to confirm that the integer values of the two grade enums match. If they don't, a cast of the same int would quietly test the wrong grade, and the fix would belong in how m_iPlayGrade is filled.

The mode test has the same kind of problem. Tournament mode is an eGAME_MODE_ value. For these single-player beginner and friend tournaments the value to match is probably GAME_MODE_STROKE. The multi match shows the pattern: it matches on GM_RANDOMMATCH plus a join max and a game type. I'll compare against GAME_MODE_STROKE in both the beginner and the friend checks. I won't drop the mode test, because it is what keeps other single-seat tournaments of the same game type from being picked by mistake. I'll leave the join-max bounds as they are: <= 1 for the beginner case, as its comment explains, and == 1 for friends. The game-type constants GAME_TYPE_BASIC and GAME_TYPE_FRIEND also stay as they are. They compile against gs.Tournament.GAME_TYPE, but I still need to check that they are still the right names for these tournaments.

There is one edge case. The career beginner branch must still fall through to the general joinable-division loop when no stroke-mode beginner tournament exists, so that bEnterOK is decided there. I also need to search the other mode buttons and anywhere else that still casts to gs.CHAR_GRADE or compares against GAME_MODE_BASIC. Any such spot will break or mismatch in the same way, and it needs the same correction.

A test should build a career division with one tournament: join max 1, GAME_TYPE_BASIC, GAME_MODE_STROKE. It should check that a low-level player gets bEnterOK. It should then check that the same tournament set to any other mode does not take the beginner shortcut. For friends, a tournament with join max 1, GAME_TYPE_FRIEND and GAME_MODE_STROKE should set mLastPlayGameMode from m_eGameMode. A grade that falls outside the division's join condition should still be refused.